TA.EditorX.exe can only launch the command editors for MouseScroll, SetVariable and InternetConnection. There is no way to start the web recorder from the command line, so recording a browsing session into a task file means going through the full editor. I want a "WebRecorder" tool that takes a start URL and a task file path. It should open the recording session and stay alive until the recorder's toolbar is closed. Then it should print what was recorded, so scripts and tests can drive and check a recording without the main application. The tool should also appear in the usage listing.

Main in Program dispatches on args[0]. Every existing tool goes through EditCommand, which builds a command, shows its editor form modally and prints the command's parameters as key=value lines. The usage text lists the Tools array, so the new tool name belongs in that array as well as in the switch. The web recorder does not fit EditCommand. It is not a single command edited in one dialog. It is a session: an IERecorder opens the browser windows, and a toolbar form (WRLogger.FrmToolBarDeligate) controls the recording. Stopping through that toolbar saves WRLogger.WebRecorderTask to the file given to WRLogger.BeginTask. So this tool needs its own entry point rather than a factory lambda.

The entry point checks for both arguments and returns 1 with a usage line if either is missing. It calls BeginTask with Path.GetFullPath of the task file, so a relative path is fixed against the current directory before anything runs. It then sets StartURL and calls StartRecordingIE. StartRecordingIE probably returns once the windows and toolbar exist, so I run a message loop with Application.Run() and end it from the toolbar's FormClosed via ExitThread. That is simpler than making the toolbar modal, which I can't do without touching the recorder. If the toolbar is null or already disposed, for example because the start failed, I skip the loop rather than hang forever.

After the loop I print each command in WebRecorderTask.Commands as its name and URLLocation parameter, separated by a tab. That is enough for a caller to see the sequence of OpenWebPage, GoBack and CloseWebWindow steps. The new namespaces must be imported, and Main needs [STAThread] for the browser, which it already has. Tests should pin down the usage path and return codes. Through IERecorder directly, they should check that navigation, new windows, frames and go-back produce the expected commands, and that the task file is written on stop.